The shared game types have moved from the Zenritro prefix to the Btm prefix (main, camera, level, layer, grid utilities, move handler, inventory, alimentary stack, rewind, gameplay table, editor attributes). Psychobot still uses the old names, so it no longer builds against the rest of the project. This also blocks the new portal, exit and path-finding code that calls into Psychobot. Psychobot should use the new names and behave as it does today: movement, collecting, inventory cleaning, camera follow, rewind archiving and the editor live-tweak/debug entries should all keep working.

Psychobot reaches the rest of the game through a set of prefixed types. It reads tuning values from ZenritroMain.Instance.GameplayTable and ZenritroGameplayTable.Current. It builds a ZenritroMovesHandler, a ZenritroBlockInventory, a ZenritroAlimentaryStack and a ZenritroHudAlimentaryStack. It snaps to the grid with ZenritroGridUtil, sends contact messages on ZenritroLayer.eZenritroLayerType.BLT_Physics, and pins rewind frames through ZenritroRewind. Its editor-facing properties are tagged with ZenritroEditorLiveTweakData and ZenritroEditorLiveDebugViewData. The project is moving these types to a Btm prefix, and the new Portal, PortalExit and BtmGridPathFinder code is already written against BtmMain, BtmLevel, BtmBlockBase and BtmGameplayTable. So this file has to follow.

The job is mostly mechanical: every reference to a renamed type, nested enum or attribute switches to its Btm counterpart. The class name Psychobot does not change. Neither do its members, the string keys passed to the editor attributes ("CamFollow", "Move State"), or the enum members it uses (BLT_Physics, BS_Unkown, eMHS_Empty, eMHS_Waiting, eMHS_CanonAttracted, LevelMode.Test). I could alias the old names with using directives in this file and leave the body alone. That would only postpone the cleanup and leave two vocabularies side by side while the new code uses only the Btm names, so I rename in place.

The one spot that is not a plain rename is the camera follow default. The serialized m_camFollow currently starts as ZenritroCamera.eFollowType.CAM_NORMAL. In BtmCamera.eFollowType there is no CAM_NORMAL name to carry over, and the value I set is GlobalBoundsOrNulScreens. I still need to confirm in BtmCamera that this is the intended successor for the normal follow mode. Unity stores enum fields as integers, so for prefabs and scenes that already hold a value, what counts is whether the numbering lines up between the old and new enums. That needs a check too. Otherwise saved psychobots could quietly come back with a different follow type. The field initializer only affects instances with nothing serialized.

The rewind archive keeps its layout. FrameArchive holds a Vector3, a cell id, and the facing and visible flags. The size comment counts 8 bytes for the cell id, so the comment's type name moves to BtmCellID along with the field. The size should still hold as long as BtmCellID is the same two-int struct, which is probably the case given how m_hackMoveDelta.x and .y are used. PatchLastFrameFacing and the frame pinning just switch to BtmRewind.instance.

Elsewhere, anything that still calls Psychobot.MoveHandler, Inventory or CamFollow by their old type will break at the type level, not at the member level. Callers of OnStopBlock and TryCollect also need a look, since those signatures now take BtmBlockBase. The override of OnStopBlock has to match the base Character signature, which presumably moved to BtmBlockBase as well. Collect casts ActorBase to BtmBlockBase; a non-block still comes through as null, as it does today.

To verify, the project must build with no Zenritro references left in this file. I should load a level in Test mode and check the player auto-appears and moves. Collecting and the cleaner-driven inventory reset should still hide slots at CleanerInventorySlotCleanTime intervals. Camera follow should act as before on an existing saved psychobot, and a rewind should restore position, cell and facing. The live-tweak panel should still list CamFollow and the Move State debug entry.